The PostgreSQL attribute class reference has a problem. When it initialises, it writes its own factory into a shared slot that probably belongs to the generic attribute class, so the generic reference can end up pointing at the PostgreSQL one. PostgreSQL object attributes also have no place to record their type OID. Both need fixing.

Today TPgAttribute.AttributeFactory derives from Devart.Dac.TAttribute.AttributeClass. Its constructor links FClassParent to DacAttributeSharedInstance. Its static constructor assigns a new factory to AttributeSharedInstance. That field is not declared in this class, so it is probably a static inherited from the generic attribute class reference. If so, running the PostgreSQL static constructor replaces the generic singleton. The fix is for the factory to stop deriving from the generic attribute reference and derive directly from Borland.Delphi.DelphiClassRef. It gets its own static Instance, declared with new in case a base member of that name exists. It sets only FInstanceTypeHandle and still forces TPgAttribute's class constructor to run.

Without a parent link, anything that relies on the PostgreSQL factory counting as a TAttribute reference needs a look. The summary comment on the constructor still claims a parent link, so it should be corrected. Callers that read AttributeSharedInstance to reach the PostgreSQL factory must switch to Instance. Separately, I add a public TypeOID field on TPgAttribute so attribute descriptions can keep the server type OID. A test should check that the generic shared instance is unchanged after the PostgreSQL factory initialises, and that Instance creates TPgAttribute.